The managed wrappers for the native Auskunft, Auskünfte container, Zugangsdaten, Auftrag, Cube, Mandant and ChangeLogEntry objects call into Module1 through short names such as clw, clx, dhz and dhb. Those names say nothing about what the calls do, so readers must rely on nearby comments to see which call takes a reference and which releases it, and which getter reads which field. Please give these entry points names that state their purpose, consistently across every wrapper, with no change in behaviour.

Today every wrapper goes through Module1 with names whose meaning is unclear. The Auskunft constructor compares the incoming handle with m_pAuskunft, calls clx on the old pointer, stores the new one and calls clw on it. FreeAuskunft, FreeAuskuenfte and FreeZugangsdaten each call clx and then null the field. The getters call dhz, dhy, dhx, dhw, dhv, dhu, dht, dhs, dhr, dhq and dho. The container methods call dhh, dhe, dhc and dhb. Only the comments explain that clw takes a reference and clx gives it back.

That is the real problem. Checking reference pairing means keeping a private mapping in my head, and a getter wired to the wrong entry point would not stand out. Several getters share the same shape: they take WA_Auskunft* and return a native string that is fed to StringConvert. So dhu and dht could be swapped and the code would still compile and run, quietly returning Strasse where Name is expected.

I'll rename at the source. clw becomes TObject_AddRef and clx becomes TObject_Release. Each getter gets a name of the form WA_Auskunft_Get plus the field: Modus, Mandant, Projekt, KontoNummer, IdentNummer, Name, Strasse, PLZOrt, AuskunftVersion, Referencenumber, PDFPfad. The container calls become WA_AuskuenfteContainer_DeleteAuskunft, GetCount, SortBy and UebertrageInteressent. The Auftrag getters follow the same WA_Auftrag_ pattern.

I could add descriptive aliases next to the old names, or just expand the comments. I reject both. Aliases leave two names for one call, so the opaque one keeps turning up in new code, and comments drift from the calls they describe. I'm leaving dba alone. It converts the Kontonummer value into a double, but I'm not confident enough of its exact meaning to name it yet.

Behaviour must stay exactly the same. The argument lists do not change, including the literal 0 passed to the delete call. The count stays signed and is cast to uint, so -1 still comes back as 4294967295. The project code still falls back to 6 when projektNeu is __iUnset, and the GC.KeepAlive calls stay where they are. The swap logic in the constructors keeps its order: release the old pointer, store the new one, take a reference on it. How Module1 binds these entry points still needs a look. If the binding depends on the declared name rather than a signature, the rename has to cover that binding too, or the calls will fail at runtime.

Beyond this file, every call site has to move together: the Auftrag wrapper, Cube with its Cube_Dispose_Impl, the Mandant and Würfel holders, the Portaldaten source and destination clients, ChangeLogEntry, and the remaining wrappers. Comments that mention clw or clx must be updated as well, or they will point at names that no longer exist. A clean build shows that no call to an old name is left.

Tests should pin down the mapping. For a native Auskunft with known, distinct values in every field, each property must return its own field, with Name, Strasse and PLZOrt kept apart. Constructing and disposing a wrapper, and constructing one with a null pointer, must leave the native reference count where it started, with one AddRef matched by one Release. GetCount, SortBy and DeleteAuskunft must return the same native results as before the rename.